After a player spawns, its collider ends up switched off, so it passes through everything. It should be on. Also, if the player is destroyed and then recreated in the same frame, a new player should still spawn.

Right after spawning, and after registering with RaceManager, the spawn path calls ResetLayersCollisions. That method finds spermScript and sets rigidbody2D.collider2D.enabled to false. The comment above the call even says it turns the collider off. A method named "reset" should bring collisions back. So I set the flag to true and fix the comment so it says the collider is turned on. I'll also check whether anything else relies on the old behaviour of spawning with the collider off.

In the destroy path, the code deregisters from RaceManager and then calls Destroy(player.gameObject). Destroy only takes effect at the end of the frame. Until then the player field still points at the dying object. ReCreatePlayer probably checks that field, so a call in the same frame would skip spawning. Clearing player to null right after Destroy is simpler than trying to tell when the object is really gone. A test should destroy and recreate the player in one frame, then assert that a new player exists with its collider enabled.